The LODGroup blocks (constantForce, camera, light, renderer, audio, animation, rigidbody and others) all use long, generated-looking local names like LODGroupIn_valinvar in their In() methods. The code is hard to read and review. Rename these locals clearly, with no change in behaviour.

In In(), the code casts LODGroupIn.Value to UnityEngine.LODGroup with "as" and stores it in LODGroupIn_valinvar. It keeps the null test in valinvarLODGroupIn_valinvar_nulltest. If the test fails, it sets errorMessage to "LODGroup is NULL", fires "Error" and returns. Otherwise it writes constantforceOut from the group's constantForce and fires the default trigger. The logic is fine. The only problem is that the names are unclear and bury the intent. I'll rename them to lodGroup and isNotNull and make the same change in the sibling blocks, so each one reads the same way.

The second `if(isNotNull)` is redundant after the early return. Folding it away would be a control-flow edit, though, and I want this to be rename-only across every file, so I'm leaving it. The wording of the error string and the order of the triggers stay as they are. Any test should check that a null or wrong-typed input fires only Error and leaves the output alone, and that a valid group sets the output before Exit fires.